In the graph window, pressing > does not draw the next screen: the shown screen simply stays. On a file longer than one screen, > should draw on from where the current screen ended, or show the last screen again at the end. Without this, nobody can step forward through a log.

graph_SHOW loops while GC is visible. It redraws only when CBUF differs from the local drawn, or when the Red/Blu trace pair changes. Drawing already leaves CBUF just after the last record it drew, and drawn then matches it. So the > button probably has nothing left to move, because CBUF already sits at the next screen, and the loop sees no change. Rather than give ForwardB its own CBUF arithmetic, I can use that leftover position. A handler on GC.ForwardB.Click inside graph_SHOW sets drawn to -1, and the next pass draws from CBUF. How the draw behaves at end of file, showing the last screen again, still needs checking. I also need to check whether handlers pile up when GC is opened more than once.

The doc comment needs to describe >. The existing display test uses a one-screen file, so I'll build a big.sfd instead: the header, then one 14-byte record repeated 1500 times. The test changes the trace, records HBUF (it should equal the header size), then presses >. It checks that HBUF ends at head plus Xwd*14.